In the update-queue code, the lambda that selects utilities with pending updates names its parameter "function". Each element is a UtilityEntry, so the name is misleading. The filter should read clearly as selecting utilities, with behaviour left unchanged.

The queue-building code walks the utilities collection and keeps only entries whose update is non-null and has updateAvailable set. For each one it adds a named task that selects the utility, sets the download item, runs UtilityAction with "install", and records the outcome. The filter lambda's parameter is called "function", but each element is a UtilityEntry. It reads as if the code filters functions or delegates, which is confusing next to the Func<Task> delegates built right below. Renaming the parameter to "utility" matches the collection and the loop variable's type.

This is a local rename inside one lambda. The null check on update and the updateAvailable condition stay as they are, and the task body is untouched, so the same set of utilities gets queued. A separate helper or a differently named loop variable would add churn for no gain. No test should be needed beyond checking that the same utilities with available updates are still queued.